Enemy item drops split across sub-enemies can add up to more than the configured count. After one sub-enemy's share comes out as zero, the next can get a full share again, so normal-hit, damaged-hit and death drops overshoot their totals. The camera target should also come from a dedicated child marker on the enemy when one exists, and from the enemy itself otherwise.

The loop that hands out drops to subEnemyObjectArray computes a per-enemy share (num2, num5, num8) and keeps running totals (num3, num6, num9). Each enemy should get the full share if it still fits under the total, and otherwise whatever is left. The check compares the running total plus the previous iteration's amount (num4, num7, num10) against the limit instead of the running total plus the share. Once the leftover reaches zero, the previous amount is zero. The check then passes again and a later enemy gets a full share, which pushes the sum past normalHitDropCount, damagedHitDropCount or dieDropCount. Testing the share itself fixes this without restructuring the loop. A test should check that the three sums never exceed their totals for counts where some trailing enemies should get nothing, and that the existing case in the comment (three, three, then one) still holds.

Separately, before SetCameraTargetPositionToCenterOfEnemyObjects runs, I look up a child named "CameraTargetPosition" and store it in cameraTargetTransform. If there is no such child, I fall back to the enemy's own transform, so the field is probably no longer left unset when that method uses it. I still need to confirm that the method reads this field.